The settings dialog for splitting MEP elements shows the wrong values for the cable-tray and cable-conduit options. Whatever is stored for cable conduit overwrites the cable-tray lengths. Neither "active" checkbox reflects its own stored state; both end up in the water-pipe flag. On a fresh install, the first-time defaults also seed a direction setting that is never read back. Each category should load its own stored values, and a fresh install should start from the start point.

When the command reads the registry, each value goes into a field on Data. The kabelKanalActive value currently lands in Data.WasserRohrActive. The kabelDurchfSlaenge and kabelDurchfSlaengeMin values overwrite Data.KabelKanalSlaenge and Data.KabelKanalSlaengeMin. kabelDurchfActive also goes into WasserRohrActive. As a result the water-pipe flag ends up holding the conduit flag, the tray lengths hold the conduit lengths, and the conduit fields are never set from the registry. These look like copy-paste slips. The fix is to point each read at its matching field: KabelKanalActive, KabelDurchfSlaenge, KabelDurchfSlaengeMin and KabelDurchfActive.

In the first-time setup, the code writes startFromEnd = 0, but the reader looks for fromStartPoint. So a new key is missing that value, and val stays 0. I'll write fromStartPoint = 1, which keeps the old meaning: not from the end, so from the start. I won't try to migrate an existing startFromEnd value, because that branch probably only runs when the key is first created.

A related fix corrects the registry path string, which has a doubled backslash. That matters because the defaults and the reads must hit the same key. A test should store different tray and conduit values and check that each Data field gets its own. It should also confirm that WasserRohrActive follows only its own entry, and that a fresh key gives FromStartPoint as true. The property names used on Data still need a look.